The ReturnCodes enum has grown several names for the same outcome. Depending on who wrote a method, a generic failure is reported as UnknownException or as SystemError, a dropped session as InvalidSession, WebLoggedOut or InvalidSessionID, and success as ok, LoginSuccessful, DataSucessfullyLoaded or Success. Callers compare against whichever name they remember, so one retry or error check can miss a code that means the same thing. I want one name per outcome used throughout. In user management, generic failures, including the deprecated remoting call, should report the system-error code.

In this user management class, almost every service-backed method declares a local returnCode before it does any work and sets it to ReturnCodes.UnknownException. That covers AddPricingProfile, UpdatePricingProfile, DeletePricingProfile, GetUserPricingProfiles, GetPricingProfile, SaveUserTwoStepCompany, GetDefaultTwoStepCompanyID, the two uniqueness checks, RemoveTwoStepCompanyForUser and the lock-related methods further down. UpdateUserRemotingOptions does no work at all. Its comment says Application Remoting is deprecated, and it returns UnknownException directly. So this file uses UnknownException as its "something went wrong, we do not know what" value.

The problem is not in this file alone. The enum carries synonyms, and different areas of the code picked different ones. The remote data access layer retries on InvalidSession in one class and on WebLoggedOut in another. It treats LoginSuccessful and DataSucessfullyLoaded as success, and the Centerpoint UI treats ok as success, where other code checks Success. For general failure, UnknownException and SystemError mean the same thing. Every extra name is one more place a check can silently disagree with the code a service actually returns. I am settling on one name for each meaning: InvalidSessionID for an expired session, Success for success, and SystemError for generic failure. Here that means replacing UnknownException with SystemError everywhere it appears.

I could keep UnknownException as an alias marked obsolete and leave these callers alone. That keeps two spellings alive, though, and the drift between them is exactly what I want to end. Moving every reference to the canonical name lets the compiler list anything I miss once the duplicate names go away. Changing only the initializers is enough. These locals are defaults that probably survive only when the service proxy cannot be obtained or the call never assigns them, so their meaning stays "generic failure" and no control flow changes.

The deprecated remoting method is the visible edge case. Any caller that compared its result to UnknownException to detect "remoting not supported" now has to compare against SystemError. I need to search for such callers rather than assume there are none. A second concern is the wire: ReturnCodes values come back from web services such as UserManagementServices and the secure services. If the enum is serialized by name, or if UnknownException and SystemError have different numeric values, clients and servers have to agree on the new names and values. That needs checking before I drop any enum member.

Beyond this file, the same consolidation has to reach the remote data access classes: the contact, login-sync and margin wrappers, the license and project-name wrappers, and the quote last-updated check in the Centerpoint UI. Their retry-on-expired-session pattern must test InvalidSessionID and treat a Success login as the signal to retry. The comments that name the old codes should be updated to match. Other modules probably still reference the retired names, and the build will flag them.

Tests should pin down a few things. UpdateUserRemotingOptions returns SystemError. For at least one pricing-profile method and one two-step-company method, a failure to reach the service surfaces SystemError rather than a success-looking default. In the remote data access wrappers, an InvalidSessionID from the first call leads to exactly one login and one retry. A failed login returns the login's own code instead of InvalidSessionID. A build with the old enum names removed should confirm nothing still refers to them.